Price labels across the product and order adapters each hard-code the rupee sign as a literal "₹" string. The currency symbol should come from one shared definition, so every price displays consistently and a future change to the symbol is made in one place.

In this adapter the price binding formats item.Price with a literal "₹" when the item has no variants. When it has variants, it formats the minimum of item.Variants' prices the same way. Other adapters repeat the same literal for offer prices, "Starts from" labels, and ordered item unit and total prices. The duplication is the whole problem. Nothing is broken today, but the symbol lives in many places and could drift. I'll point both branches here at Constants.RupeeSymbol. In the ordered-items adapter the same constant is referenced through IxvoMex.Utility.Constants. That means this file probably needs a matching using directive, or the name fails to resolve, which I still need to check.

I'm keeping string.Format and the existing "{0}{1}" layout rather than moving to interpolation or culture currency formatting. That keeps the output the same as long as the constant holds the same "₹" character. Culture formatting could also change decimals and separators. The offer branch in this file is worth checking for any remaining literal. A simple assertion that the constant equals "₹" would pin down the unchanged display.